The options form is hard to read and builds with needless warnings. On the Password tab, the current-password box, the new-password box, its confirmation and the Save button carry names about alerts and high/low thresholds, and the tab itself is named as an alerts tab. A reader can't tell that these controls handle password changes. The validation and save code also keeps results it never reads: the result of each error message box and the value returned when the configuration is written. I'd like the code to say what it does. The form should behave exactly as it does now.

In the validation routine, each failed check shows a MessageBox with an OK button and a Hand icon. The result is stored in a local `dialogResult`, which nothing reads. After that, the routine selects the "New Tag Preset" tab, focuses the offending box and returns false. With only an OK button, the result carries no decision. The save routine works the same way: it assigns the return of `App.Configuration.Write()` to `saved` and never reads it. Each of these is a variable that is assigned and never read, and each hints at handling that does not exist. I'll call `MessageBox.Show` and `Write()` as plain statements. The dialog still appears, the tab still switches, focus still moves and the write still happens, so behaviour doesn't change. I'm deliberately not adding handling for a failed `Write()` here. That would be a behaviour change and belongs in its own piece of work.

The larger confusion sits in the password tab. Its controls are called `alertsTab`, `highTextBox`, `lowTextBox`, `confirmAlertTextBox` and `testAlertButton`, yet the handler compares `highTextBox` with the stored password. That reads like a threshold check. I'll rename them for their roles: current, new and confirmation password boxes, a save button and a password tab. The renames have to reach the field declarations, the designer initialisation (including the `Name` strings and the `Controls.Add` calls), the `OnSaveClicked` logic and the tests that reference the fields directly. `alertsGroup`, `lowLabel` and `highLabel` probably deserve a look too, but I'll leave them for now.

The existing test is the guard. A wrong current password must show "Incorrect Password" and leave the password unchanged. A mismatched confirmation must show "Confirmation". A valid change must persist through a fresh read and clear all three boxes. That test should pass with only the control names updated. It would also help to confirm that each validation failure still raises its message box.